The vessel procurement profile response view model needs to be constructible from an existing entity plus a navigation context, and callers need to choose whether it starts tracking dirty state right away. Without this, screens wrapping existing responses cannot avoid spurious "modified" flags while loading data.

VesselManagementProcurementProfileResponseViewModel is a partial class. This part currently only declares the generated partial change hooks, such as OnIsExcludeOpexNonPoChanging, and has no constructor that wraps an existing entity with a context. Other view models are getting the same treatment: CmpcurrDetailsViewModel and VesselViewModel. The pattern is a two-argument overload that chains to a three-argument one. That one forwards isStartMarkingDirty to the base, passing false as the third base argument for an existing entity. By analogy with the Vessel comment about new versus existing entities, that argument probably means "new". I follow the same shape so the default stays true and callers opt out explicitly.

I don't add an OnInitialised call here the way CmpcurrDetails does, because this class probably has no such hook. I still need to check that no other partial part already declares a constructor with either signature, or the build will fail. A test should confirm that constructing with isStartMarkingDirty false leaves the model clean after its properties are set.